Saved report filters do not come back the way they were left. Date filters ignore the saved range and reopen on today's date, so a free period the user picked is lost. Filters the user had switched off reopen as active, with their old preset or selected IDs. Reopening a saved form should restore each date filter's range and on/off state exactly as saved.

Today PobierzUstawieniaKontrolki stores only And, Or and SelectedDataIndex. It ignores whether lblNapis is checked, and it never records radDataOd or radDataDo. The section that rebuilds the filters passes DateTime.Today as both dates into the ctrl_WyborDaty constructor. So any custom range is gone on reload, and a switched-off filter still has a valid index and returns active. I will store DataOd and DataDo from the pickers, using GetValueOrDefault so an empty picker saves as DateTime.MinValue. I will store index -1 when lblNapis is not checked. The loading code then passes value.DataOd and value.DataDo in place of Today. The other filter control's snapshot gets the same rule: when unchecked it saves WybraneFiltry as empty.

In the constructor, the saved dates must reach the pickers right after DodajOpcjeDat and before the index is applied. A preset then overwrites them with its own range, while a free period keeps the saved values. I will only assign a date greater than MinValue, so an empty saved picker stays empty rather than showing year 1. I still need to check two things: that index -1 really leaves lblNapis unchecked on load, and how older saved settings without DataOd/DataDo deserialize. They probably come back as MinValue, which the guard handles. Tests should cover round-trips of a free range, a preset, a disabled filter and an empty picker.